When the level-up shop's background image is smaller than expected, for example a blank placeholder, the popup shrinks to that size. Its contents then collide: the close button lands on the OK button, and the goods and prices overlap. The popup should never get smaller than its layout needs.

Right now UI_LevelUpShop takes its width and height straight from the "ios_img_popup_02" texture info. It falls back to 700 by 500 only when that info is missing. The offer's layout doesn't scale with that size, though. The goods sit 180 apart, the prices sit above the OK button at the bottom, and the close button is anchored at the top right. So a small or blank background squeezes the frame until the close button sits on the OK. The fix is to treat 700 by 500 as a floor rather than only a fallback. I take the larger of the texture size and the minimum, and a missing texture counts as zero. A bigger background still gets its own size. I'm choosing a clamp over a bare null check because the problem case is a texture that exists but is too small.

A test should pin down that with a small or blank background the close button does not overlap the OK. Item positions on screen depend on the popup's size, so existing screen-position assertions in round tests probably need updating.